In the shader code under Maps.Common.Shaders, one output branch divides colour by alpha before writing it into a Pbgra32 buffer. That stores straight colour where premultiplied colour is expected, so semi-transparent pixels come out too bright or wrong. They should be stored premultiplied, matching the other branch.

Right now the per-pixel branch writes Blue, Green and Red as (B / a) * 255 + 0.5. Its own comment says this un-premultiplies, leaving straight colour in a Pbgra32 buffer. The later branch already writes B * 255 + 0.5 with no division, and its comment says the stored colour stays premultiplied. Pbgra32 expects premultiplied channels. If B, G and R are already premultiplied here, which the other branch and the format both suggest, dividing by alpha inflates every channel whenever a is below 1. It can also push a value past 255 before the byte cast, and it can break when a is close to zero.

I'll drop the division so both branches store the same premultiplied form and alpha keeps its current conversion. I'll update the first comment and reword the second, which currently contrasts the two branches. A test should render a half-transparent colour and check that each channel byte stays at or below the alpha byte and matches the premultiplied value.